The measurement parameter definitions for this device model need to keep working with the current data-object framework. Every `CommunicationConfigCDIReadWriteAttribute` call passes a bare `0` as its third argument, and some calls leave that argument out. The EPD full-adjust refresh list passes its interval as `(uint)1000`. With the framework's attribute constructors as they are now, these calls probably no longer resolve cleanly to the intended overloads. Each parameter must still map to the same block and index with the third argument equal to zero, and keep the same refresh interval and refresh names, so device read/write and EPD refresh behave as before.

Each `_Attrs` method in this file builds an array of decorator attributes for one parameter. The communication mapping is always `CommunicationConfigCDIReadWriteAttribute(91, index, 0)`, with index values such as 133, 269, 158, 139, 93, 264, 142, 21, 8, 113, 161, 163 and 136. `MID_EPDFullAdjustValue_1_Attrs` also carries a `RefreshParametersAttribute((uint)1000, ...)` that names the four EPD parameters: adjust control, adjust state, empty adjust value and full adjust value.

The problem is the untyped `0`. In C# an integer literal zero converts implicitly to any enum and to every numeric type. So if the attribute has, or is gaining, a constructor whose third parameter is not a `byte`, overload resolution can become ambiguous or bind to the wrong overload. Binding to the wrong overload would happen silently, without any change at the call site. I haven't confirmed which overloads the attribute exposes now; that needs a look. Even so, a `byte` is the only reading under which every existing call site still means what it meant before. The same kind of reasoning applies to the refresh attribute. Its leading interval argument is cast to `uint` today. I think the constructor now takes the interval as a plain integer, or the `uint` form is the one that no longer binds well. I'll check the signature before dropping the cast.

I considered two alternatives. One is a named argument, which depends on the parameter name staying stable across overloads. The other is a local constant, which spreads an unclear name through many generated-style attribute lists. An explicit `(byte)0` is the smallest change. It reads the same in every file and pins the overload without touching the block or index values. For the refresh attribute, passing the bare literal `1000` lets it match whatever integer type the constructor now declares. The parameter names and the interval value stay the same.

This cannot stop at one file. Sibling files use the same attribute with a bare `0`, for example blocks 141 and 1. At least two calls in another file pass only block and index (270 and 256). For consistency those need the explicit third argument too, so no call site relies on a default or on literal conversion. The fields named in dependency and refresh strings elsewhere also get initialized at their declaration from their own `_Attrs` methods. That way the named objects exist when the string lookups such as `"FLOW_MeasVarMonitoringSelector_1"`, `"STD_LockingState_1"` or the module-available flags run. The comments on those fields warn that the names are matched character for character, so I won't rename anything.

Edge cases: the cast must not change any value. Every third argument stays zero and every block/index pair stays identical. The refresh list must keep its four names in the same order. The default, range and constraint attributes next to each mapping, such as the `FloatMinMaxRule` constraint at 0.00001, stay as they are. I also need to sweep the remaining files for any bare `0` third argument. One missed call would probably still bind, but possibly to a different overload.

A test should build each parameter's attribute array and read the communication attribute back. It should assert the block (91 here) and the index, and that the third value is zero. For `MID_EPDFullAdjustValue_1` it should assert a refresh interval of 1000 and the exact four parameter names. A reflection check that every name in the dependency and refresh strings resolves to a non-null public field would catch both rename slips and uninitialized fields.